A career cannot get past the end of its first season. Once the last league game is played, nothing ends the season, moves to the next one or schedules new fixtures, and the continental competition and the scheduling of cup rounds are not set up either. The wanted outcome: play through to 1 July 2019 and have the champion recorded in the honours, the bottom clubs of the top division swapped with the top clubs of the second, each cup and the continental competition end with its final's winner, and a 2019/2020 season with its own fixtures ready to play.

Today several pieces the season calendar depends on just throw NotImplementedException: Season.GetNextSeasonID, Season.FindFixturesForDate, Season.ProcessEndOfSeason, ContinentalComp.Init and Schedule.BringUpToDate. The existing tests only go as far as the first league round and a league position. Anything that reaches a kick-off lookup, the continental draw or the end of the league season fails. So a career has no second season.

I want each of these to do its job. GetNextSeasonID bumps every year in the id by one, so "2018/2019" gives "2019/2020". FindFixturesForDate walks the date-ordered sets and stops once it passes the date. ProcessEndOfSeason writes the final tables into the season log, records each winner in the honours, puts the association in CountriesBetweenSeasons and leaves Game.BringSeasonsUpToDate to apply the log on the 1st. ContinentalComp.Init builds the groups, the dated turns and the round robin. BringUpToDate adds drawn cup fixtures to the schedule. ContinentalComp and Schedule need Season's kick-off hours, NewFixture and AddFixture, so those become internal instead of private.

The test has to play a whole season and check the rollover. Calling Game.Continue directly would pull in the real match engine, which is probably slow and random. Instead I'll write a PlayUntil helper that steps CurrentDate one hour at a time and makes the calls Game.Continue makes at those hours. Cup draws happen at 12, on Sundays for cup 0 and Thursdays for cup 1, and only while DrawIsDue. Continental init and draws happen at 20, chosen by Status. BringSeasonsUpToDate runs at 1 o'clock on the 1st. For each kick-off the helper finds the set and settles the result from Club.GetAverageRatingPrecise: the stronger side wins 1-0 and equal ratings draw 1-1. That keeps the run deterministic. Cup and continental fixtures then go to their PostFixture just as Game.PostFixture would route them.

A few edge cases matter here. An unplayed fixture is one whose possession[0] is still 0. A fixture whose clubid[0] is 0 is a placeholder with no club drawn yet, so the helper skips it. An association's season ends only once it has leagues, no league fixture of its own is unplayed, and it is not already in CountriesBetweenSeasons. That makes ProcessEndOfSeason run once per association. Helpers.calculateTableEntries runs after every set so the tables are current when the season closes.

For the check I compare the winner against the final's score and treat a level final as a home win. That assumption holds only if Cup.PostFixture settles drawn cup ties in the home side's favour, so I need to check how it does that. Otherwise the expectation has to follow whatever rule it uses.

On 30 June at 23:00 the test should find no unplayed fixture and the association between seasons. The top-division leader should be in Honours[2019]. Each of the association's cups and the continental cup should have a single club left, and it should be its final's winner. The continental season log should name that club. At 01:00 on 1 July the season should be "2019/2020" and the association no longer between seasons. The promoted and relegated clubs should each sit in the other division, and the top division should hold exactly the survivors plus the promoted clubs. AssertSeasonRules should pass. Every domestic fixture should fall on or after the new start date. The player's club should have a next fixture, and Host.Errors should stay empty.